The null-or-empty string check on ConnectionStringUtil is called `md`. Nothing in that name says what it tests, so every call site, such as the auth header setup, `SplitNames`, the CSV delimiter fallback and the calendar paging loop, has to be decoded before a reader can follow the condition. The check should go by a descriptive name everywhere, with no change in behavior, so the auth and parsing logic reads plainly.

In this file, `ConnectionStringUtil.md` guards the header-building branches that test `ConfigFlags.cft` and `ConfigFlags.cfs`, and `SplitNames` uses it to return null early for an empty input. The other call sites use it the same way, but the comments in CsvParser and the name index refer to it only as `md`. The problem is only readability: in conditions like `!md(cfs) && !(e(userName) && e(authToken))` the reader has to work out twice what is being checked. I'm renaming it to `IsNullOrEmpty` to match the familiar .NET idiom. I'm not switching call sites to `string.IsNullOrEmpty` directly, because I haven't confirmed the helper's semantics are exactly that, for example whether it trims whitespace. Keeping the project method and only renaming it avoids any change in behavior.

This is a pure rename, so every caller has to move in the same change, or the build breaks. That covers the auth block and `SplitNames` here, the temp-table suffix default, the row-cache error message, CsvParser, the paging executors, the insert and query builders, and the column index. Comments that name `md` need updating too, as in CsvParser and the index summary. Remaining callers in unshown files still need a look. A test should pin down that `SplitNames` returns null for null and for empty input, and that an empty `cft` still skips the header branch.